The pattern tutorial's sample code is inconsistent. The C++ class is declared as IProduct but its constructor and destructor are named product, the C# interface is called product, and the printed messages name the product type in different ways. The samples should agree.

The tutorial text builds C++ and C# snippets through AddCodeCpp and AddCodeCSharp. The C++ block opens with "class IProduct" but declares "product(void)" and "~product(void)". That would not compile as a constructor and destructor, since they must match the class name. The C# snippet declares "public interface product", which does not match the IProduct name used for C++. Later, the message string reads "asked for factoryP::Prod1" in C++ and "asked for productType::Prod1" in C#. So a reader sees two different names for the same enum value, and "::" is not how C# refers to an enum member.

I will rename the constructor, destructor and C# interface to IProduct. I will also make both message strings read "asked for productType.Prod1", so the two languages show the same text. These are only string literals, so nothing compiles against them. Other pages of this pattern may still say "product" or "factoryP" and probably need a look to stay consistent. A test could render the page and check that the snippet text uses the matching names.